The view files in Galsanex.Platform.Application.Views no longer build. Their using directives import Fast and Fast.Fields as namespaces, and they point at namespaces, such as the JalmeVo ones, that the views do not need. The views should compile cleanly with only the imports they actually use.

This view imports Galsanex.Common.Admin.Views.Fast.Fields, Views.CodeLike and Views.Fast.Structures as ordinary namespaces. It also imports JalmeVo.APIs.Portal, JalmeVo.Data and JalmeVo.Modules.Transcripts. Fast and Fields are probably types now rather than namespaces, which would explain why a plain using fails. A using static brings their nested members into scope without making every call site qualify them, so I'd rather do that than rewrite each field reference. I still need to check that no member names collide with something else already in scope.

The JalmeVo, CodeLike and Structures imports look unused here. I'll drop them instead of chasing whether they still resolve. The same swap, the same pruning, or both has to happen in every sibling view. The alias Fields = ...Fast.Fields in one file can stay, since an alias works for a type too. The real check is that the whole Views folder compiles and the field helpers still bind to the same members.